The cannon-shot pass panel uses vague short names for some locals and fields. The looping skin-progress timer is stored in a field called `time`, which reads like a duration rather than a handle. The ad callbacks in the gun-skin unlock are called `cb` and `onCal`, which say nothing about their role. Please give them descriptive names, consistent with how the game panel names its ad callbacks, so the panel is easier to follow and maintain. Behaviour must not change.

Today the panel keeps the handle returned by `SetLoopableTimer` in a field named `time`. It assigns it when the skin progress fill starts. It reads it again in `OnDisable`, where a null check guards the call that passes `time.Delegate()` to `ClearTimer`. Next to a `double` such as `schedule`, the name `time` suggests a number of seconds, not a timer object. In `UnlockGunSkin`, the two delegates passed to `LyAds.openAd` are `cb` (an `OpenAdResultCallback`) and `onCal` (an `OnAdCloseCallback`). Neither name tells the reader which one fires on open failure and which one fires on close and reward.

I'm renaming the field to `timer`. I'm renaming the callbacks to `openAdResultCallback` and `adCloseCallback`. Those match the names the game panel uses in `AddBulletByAds`, which I'm also aligning: its `OpenAdresultCallback` becomes camel-cased. The box-button items get the same treatment, with `rotNum` becoming `prizeKind` and `os` becoming `offset`. I'm keeping the existing structure rather than restructuring the timer lifecycle. The comments already explain why the loop keeps ticking and is cleared in `OnDisable`, and this task is only about naming.

Edge cases are about completeness. Every use of `time` has to move together: the assignment, the null check and the `Delegate()` call. Otherwise the class won't compile. Or worse, some later line could bind to an unrelated `time` symbol if one is in scope. I should probably search the project for any other reference to the field. It is private by default, so outside uses are unlikely. No behaviour test is needed beyond a compile check and a quick play-through: open the pass panel, let the fill run, disable it, and watch the ad unlock path.